The small label scripts that show frame rate, resolution, platform and device model carry clutter. They cast `transform` to `Transform` even though it already has that type, and they wrap method bodies in extra brace blocks that serve no purpose. The scripts should read cleanly, with every label showing exactly what it shows today.

In `DisplayFPS`, `Start` fetches the `UILabel` by casting `transform` to `Transform` before calling `GetComponent`. That cast is a no-op, because `transform` is already a `Transform`. `Update` adds `Time.timeScale / Time.deltaTime` to `accum`, increments `frames`, and then has its `timeleft <= 0` check inside a bare nested block. That block adds indentation and nothing else, since it declares no locals and has no scope to limit. I am dropping the cast and the nested block and keeping the logic as it is, including the averaging of per-frame rates that the comments describe. The same pattern appears in `DisplayResolution`, `DisplayOS` and `DisplayVersion`, so I am cleaning those up together to keep the scripts consistent.

Behaviour must not change. Any test should pin down that the label still shows `(accum / frames)` formatted "f2" once `timeleft` reaches zero, and that the sums and `timeleft` reset at that point. The resolution, platform and model labels should keep their exact text.